AI opponents behave wrongly at some difficulty levels. Picking "easy" or "very easy" does not stop them jumping at the player to attack, because internally they are still treated as normal. Their confused spells do not follow the frequency set for each level. When an AI jumps up onto a platform above it, it keeps drifting sideways instead of going straight up. Each difficulty should play as described, and platform jumps should be vertical.

The constructor switches on the difficulty string, logs it and sets reaction_time, plus confused_frequency and confused_duration for the two easiest levels. It never assigns the difficulty field. So that field keeps its default, which the comment in the attack code says is NORMAL. The attack-jump check `(int)difficulty <= (int)Difficulty.EASY` is therefore never true, and easy AIs jump at the player like everyone else. I will set difficulty in each case so that field and string agree. That is better than making the attack code compare reaction_time, because the enum is what the check was written against. I will also rewrite the comment that explains the bug.

For the confused behaviour, the easy cases call `timer_confused_frequency.Start()` right after setting confused_frequency and confused_duration. That timer is probably not set up with this value yet, so the first confusion does not come at the chosen interval. Calling `Restart(confused_frequency)` ties it to the value just chosen. I still need to check how the timer's later re-arming uses confused_frequency.

In the platform-jump branch, h_dir is set to 0, but the RIGHT or LEFT button set on player_controller earlier probably stays held. The character then keeps moving sideways. I will release both buttons there, the same way the pad code now releases the right-hand player's buttons.

Tests should check three things. An easy or very easy AI in range does not attack-jump, while a normal one does. A confused spell arrives after confused_frequency. An AI jumping onto a platform directly above has neither LEFT nor RIGHT pressed during the jump.